The LuauLoot slot code spreads its enumerated values across separate enums. Double-full-reel-wild configurations live in DoubleFullReelWilds, and symbols live in SLOT_SYMBOLS. Each file that uses them has to reach into different types, and the names do not say which game they belong to. We want LuauLoot's symbol and wild-configuration identifiers brought together under one game-specific place with consistently prefixed names. The weight table for double full reel wilds must keep exactly the same entries and weights. Nothing about payouts or outcome probabilities should change.

Right now InitWeightTables calls base.InitWeightTables() and then builds pwtDoubleFullReelWilds as a PhantomWeightTable. It adds ten entries, one for each pair of reels from ONE_TWO through FOUR_FIVE, keyed by casting DoubleFullReelWilds.SUB_* values to int. The weights are 1, 1, 2, 4, 1, 2, 3, 2, 3, 2. The symbol pay table elsewhere follows the same pattern and casts from SLOT_SYMBOLS. The wild-config switch that maps a configuration to a reel index also casts from DoubleFullReelWilds. So the game's constants come from at least two enum types with no shared naming.

I'm moving all of these onto LuauLootSlotEnums. Symbols get a SYMBOL_ prefix and the double-full-reel-wild pairs get a DFRW_ prefix. One type then covers the game, and the prefix keeps the two groups apart. I could keep DoubleFullReelWilds and just rename its members, but that leaves the split in place. The pay-table file and the switch over iWildConfig are already being converted to LuauLootSlotEnums, so this file must match. Here only the keys change. Every weight stays as it is, and so do the order and the number of entries.

The risky part is the integer values. PhantomWeightTable keys are ints, and the switch compares against the same ints. If DFRW_ONE_TWO and the rest don't have the same values as the old SUB_* members, selections will go to the wrong reels. A DFRW value that collides with a SYMBOL value inside the combined enum could also confuse any code that mixes them. I still need to check the enum definition and look for any remaining references to DoubleFullReelWilds or SLOT_SYMBOLS. A test should pin down that each DFRW key has the same integer and the same weight as before. It should also check that the wild-config switch returns the same reel for each configuration, for example 0 for the four ONE_* pairs.